Several local variables in the MainWindow code have names that do not say what they hold. The workspace search result is called `r`, and the retail state fetched at the start of checkout is called `continuing`, which suggests a flag or a loop state rather than the retail snapshot. Readers have to trace each assignment to learn what the variable is. That slows review of code that already has to guard against a stale connection and cancellation. The names should describe their contents, and behaviour must not change.

In `WorkspaceSearch`, the awaited result of `api.SearchWorkspaceAsync` is stored in `r`. The code then checks `r.Data.Count == 0` and groups `r.Data` by `Resource`. In the checkout path, `client.RetailAsync` returns an object that is tested for a null `Shift`, handed to `OpenCheckoutShift`, and later passed to `OpenRetailPaymentWorkspace`. That object is named `continuing`. The name looks like a leftover from some earlier idea of the value. It is misleading next to the comment about the cashier starting checkout again, because the variable is just the retail state. I'll rename these to `results` and `retail`.

This is a pure rename. The order of the `SameConnection(owner)` checks, the `ct.ThrowIfCancellationRequested()` call and the `checkoutBusy` handling in `finally` all stay exactly as they are. I'm not touching the comments either, since they still describe the behaviour correctly. I considered extracting helpers or restructuring the shift branch, but that would mix a behavioural change into a readability pass. Local renames keep the change easy to review. The renamed locals are method-scoped, so nothing outside these methods refers to them. I only need to update each use inside the same method and make sure the new names don't shadow a field or another local. `retail` and `results` need a quick check against the surrounding members of the partial class.

The same readability pass continues in the other MainWindow partials: the conflict dialog's `f` panel, the pairing link's `decode`, and method names such as `RecordBasketDetails` and `AddRetailTerminal`. Renaming those methods requires updating their callers. No new tests are needed beyond the existing ones still passing. A build confirms every reference was updated, and checkout with and without an open shift should behave as before.